In Dementor's override of Atacked, the locals `ac` and `v` say nothing about what they hold, so the kill check and the returned value are hard to read. Rename them so the code reads plainly, keeping behaviour identical, as in the other cryptic-name cleanups.

Atacked stores actualHP in `ac` before calling base.Atacked. It keeps the base's return in `v`. When actualHP is now at or below zero and `ac` was above zero, it raises the ACHI_EXPECTO_PATRONUM achievement value by one. Then it returns `v`. The comment says this counts the kill only on the hit that takes life from positive to zero or below. The condition is right, but a reader has to work out what `ac` and `v` mean. I'll rename them to `previousHP` and `lostHP`. The name `lostHP` assumes the base method returns the amount of life taken. That is probably true, but I should check Person.Atacked before I settle on the name.

This is a rename only. The comparisons stay exactly as they are: current HP at or below zero, previous HP above zero. The return value and the base call do not change. A test should confirm that the achievement goes up once on the killing hit and not on later hits to an already-dead Dementor.